The parser for the general metabolic data page uses a misspelled local name, generalMetabilicMessage, and this fits a wider run of typos and magic numbers across the library. Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

In Parse(AntData) I build a GeneralMetabolicMessageEventArgs from the incoming data into a local called generalMetabilicMessage. When it is not the first data page, I add to accumCalories through AccumulateCounts on payload byte 6 with a rollover of 256 and set AccumulatedCaloriesBurned, and on either path I return the object. The only problem is the misspelled local. A search for "Metabolic" misses it, and it reads like a copy error next to the correctly spelled type name. I rename it to generalMetabolicMessage in all three places.

Because the name is local to the method, nothing outside it depends on it, so the rename stays inside the file. The same tidy-up also fixes enum member typos and a vendor variable in other files. Those public or enum names probably need a quick search for callers. A test should show that calorie accumulation over several pages gives the same totals as before.